When Thomas or Silvia falls off and the game ends, the fall plays and game over appears, but the character object itself seems to stay alive. It can linger into the title scene. The fallen character should really be gone when game over is raised, in every stage.

Today, when the falling body passes x below -10, the stage code sets Global.isExistThomas to false and only then calls thomas.RemoveThomas() or silvia.RemoveSilvia(). After that it raises isGameOver and clears isControll. I think the removal methods probably check isExistThomas and return early when it is already false. If so, the flag being cleared first makes the removal do nothing, and the character object survives. I still need to read RemoveThomas and RemoveSilvia to confirm this. I could drop that guard inside the removal methods, but other callers probably rely on it to avoid removing twice. Calling removal first and clearing the flag right after is a narrower fix.

The same ordering appears in each stage I touch, for both characters, so I have to apply it everywhere. The statements after removal only set flags, so nothing reads thomasTF after the object is gone. The existing test checks the fallen character only by asserting that isExistThomas is false, and that would pass even with the bug. It should instead assert that no "thomas" object remains after game over. It should also assert that the engine holds a single object once the title scene loads.